When a repository query hits a database-level failure (NHibernate wraps it in a GenericADOException), callers get an FTDatabaseException whose error code varies from repository to repository. Some report ObjectNotFound, some NHibernateException, some DatabaseError. ObjectNotFound is especially misleading. A lock timeout, a constraint violation or a dropped connection looks like a missing record, so callers may treat it as "nothing there" and carry on. Every repository should report these failures with the same error code, one that plainly says a generic NHibernate/database error occurred and not that the object was absent.

Today each repository method wraps its query in a try/catch for GenericADOException. It logs a warning built from the inner exception's message when there is one (otherwise the wrapper's message), passes the exception itself, and then throws a fresh FTDatabaseException. The catch blocks look the same everywhere, but the error code they throw does not. In this file every one of them throws FTErrorCode.ObjectNotFound. Other repositories throw NHibernateException or DatabaseError.

The trouble is that a GenericADOException is not a "not found" condition. NHibernate raises it when the ADO.NET layer fails, and the inner exception holds the provider's real reason. Reporting that as ObjectNotFound tells callers the row doesn't exist. Any caller that branches on ObjectNotFound, for example to create a record or show an empty result, would then act on a false premise. Having three different codes for one situation also means callers can't handle it consistently.

I'll make every such catch throw a single code, NHibernate_GenericError. I considered reusing one of the existing codes. ObjectNotFound is the wrong meaning. DatabaseError and NHibernateException are each already used by only some repositories, so picking either would still change behaviour for the others, and I'd rather the name be unambiguous. The code probably still needs adding to the FTErrorCode enum. Wherever those codes map to user-facing messages or API responses, a mapping for it probably has to be added as well; that needs a look. The logging stays as it is. The inner-exception-first message and the attached exception still reach the log, and only the code callers see changes.

Edge cases: only GenericADOException is remapped. Other exceptions stay outside these catches and reach the caller unchanged. An example is the FormatException from the Guid constructor in the PoolBout GetByGuid path, whose doc comment I'll update to name the new code. Another comment in a different repository says "Callers see only ObjectNotFound" and needs the same correction. I also need to search callers across the project for any that catch FTDatabaseException and test for ObjectNotFound, NHibernateException or DatabaseError. Those checks would quietly stop matching for these failures, and each one needs a decision on whether it should now look for NHibernate_GenericError. I should also check whether ObjectNotFound, NHibernateException or DatabaseError are still thrown anywhere else before considering removing them. Probably they stay for other uses.

For tests, I'd stub the unit of work or session so the query throws a GenericADOException with an inner exception. The test should assert that the repository method throws FTDatabaseException with ErrorCode NHibernate_GenericError, not ObjectNotFound, and that a warning is logged containing the inner message. A second case without an inner exception should show the wrapper's message in the log. One test per repository family would catch a catch block that was missed, and a GetByGuid test with a malformed string should confirm the parse exception still escapes as-is.